Startup stops on a valid attribute definition file in two cases. An Item_ID of a single character (e.g. "S") fails the check for the "CM" prefix. A CCI_ITEM reference written in full-width or lowercase is rejected. Both should load normally, as full-width Conf_ID/Item_ID already do.

When the loader checks whether an item ID starts with "CM", it uses `cc_Id2.Substring(0, 2)`. That throws for any ID shorter than two characters, so a one-letter Item_ID aborts loading instead of simply not matching. `StartsWith("CM", StringComparison.Ordinal)` gives the same answer for longer IDs and returns false for short ones. The ordinal comparison keeps the check a plain code comparison rather than a culture-dependent one.

The CCI_ITEM reference check compares `cc_Reference` against `refchkList` exactly as typed. IDs are read as upper-case half-width, so I believe `refchkList` holds normalised values. A reference typed in full-width or lowercase then never matches. I will normalise the reference first with `ToUpper` and then `Strings.StrConv(..., VbStrConv.Narrow)`, the same way as the IDs. I reassign `cc_Reference`, so later code probably keeps the normalised value. A circled digit such as ⑦ probably has no narrow form and should pass through unchanged. Whether `cc_Reference` can be null at this point still needs a look. Tests should cover a one-character Item_ID loading without messages and a ⑦ reference being kept as-is.